On the car-select menu, pressing the buy button on a locked car does not lead to buying it. It should start the car purchase and, once paid, unlock and save the car and refresh the menu. Separately, the text inside the free-try gacha notification has the generic name "label", so it cannot be told apart from other labels when inspecting what the screen shows.

In the scene setup, "buyButton" is wired to "buyCar" on the LabelPanel component of "labelPanel". The real purchase flow now lives in CarSelectState.buyCar. It takes Global.purchaseCarId, logs the start event, calls Billing.Store.Purchase and, on a paid result, logs the completion event. On a paid result it marks the car unlocked, saves, calls setCarStatus and runs the car-unlocked achievement check. So I point the button at menu.GetComponent<CarSelectState>() rather than the label panel. That is also where gachaScript and the status refresh are reachable. I still need to check whether LabelPanel keeps a buyCar of its own or whether that leftover goes. I also need to confirm that CarSelectState sits on the same object as MenuSystem, which the BackButton wiring already relies on. If it does not, GetComponent returns null and the button is silently dead.

The label under "freeTryGachaNotification" is renamed to "freeTryLabel". The inspection output prints "label <name>: <text>" for each visible label, so a bare "label" is ambiguous there and in any lookup by name. That inspection now also walks deeper into the hierarchy, but that walk skips labels, so it does not make the rename matter more. A test should press buyButton on a locked car and see it become unlocked after a paid result. It should also check that the notification text appears under its new name.